When one package is built with several languages selected, the resulting installer does not carry all of them. Each language lands in its own _EXPAND language_arch tree. A single-package build should produce one installer that holds every chosen language's files and drivers, so multilingual users get one complete download.

Today the per-language loop sets subFolderPath to language plus "_" plus architecture. It also rebuilds that same path by hand when calling UpdateSetupINIFile. With isSinglepkg and more than one language, each language still gets its own _EXPAND\EnglishA_32bit-style tree. The common package classes, such as CCommonEXEPackage, read those trees probably expecting one per package, so the combined package misses languages. My fix is to name the tree after the module (with "/" stripped) whenever isSinglepkg and languageLst.Count > 1. Every language then lands in one _EXPAND\Printer_32bit folder. The setup.ini update should reuse banner_bd_expand_path instead of recomputing the old name, or the two would diverge. Single-language and per-language builds keep the language name.

The existing CreateEachLanguageInstaller test has to expect only Printer_32bit and Printer_64bit, with Printer_64bit holding both the EnglishA and German drivers. A new test builds one EXE package with German and French. It checks that the single ABC_*.exe contains each language's .sii and its 64bit PCL6 drv64.dll.